When the tutorial finishes after its last step, the game is left stuck. The tutorial speech stays on screen, and the shop button and shop tabs that the final step locked remain disabled. A new player can't use the shop after completing the tutorial. The end of the tutorial should leave the game working normally.

The tutorial's step switch sends each step to its component. Step 6 is DecorationTutorial.ShopPointing. The default branch marks the tutorial finished by setting PlayerPrefs "tutorial" to 11, then destroys the per-step tutorial components. It does nothing else. After an ordinary step, the speech is closed and the shop controls are usable again. The final step disables the shop button and tab buttons, and nothing re-enables them before its components are destroyed. That probably explains why the player ends up with a dead shop and a lingering character.

I'll make the default branch do that cleanup itself before the destroys: call Close(), re-enable the Button on the Player's Shop, and loop over every entry in shop.tabButtons to enable its Button. The loop covers all tabs rather than guessing which ones the last step locked. The cleanup runs before Destroy, though the step components are not gone until the end of the frame. The test for a full new game should pin down three things: after the tutorial finishes, Tutorial/Character is inactive; tapping the shop button works; and tapping the Animals tab opens its content.